Pressing F12 to save the form starts the save but does not wait for it. The form refocuses the first text box while the save is still running, and if the save fails, the user gets no message. F12 should finish saving first and show any error clearly.

Right now F12Button_Click disables F9Button and F12Button, then calls GravarDadosAsync("N") without awaiting it. It then selects TextBox001 right away. The save method catches exceptions and rethrows them as a new Exception with the "GravarDadosAsync" prefix. Because nothing awaits the returned task, that rethrown exception is most likely never observed, so the failure is silent and the UI moves on before the save is done.

I will make the handler async void, which is acceptable for an event handler, and await the save so that TextBox001 is only selected afterwards. Inside the save's catch I will show a MessageBox owned by the form, with an error icon and the title "Erro GravarDadosAsync", instead of rethrowing. An unhandled throw out of an async void handler would probably crash the app, so reporting the error where it happens is the cleaner choice. The awaited call uses the name GravarDados, so I still need to check that this method exists in the form and returns a Task. A test should confirm that a failing save shows the dialog and that focus returns only after the save completes.